The door built in the teach scene's second section is a hand-written copy of the challenge scene's door, differing only in placement and height. Whenever the door's structure changes, both places have to be edited by hand. The two should share one construction so they cannot drift apart.

In TeachScene, the second section builds its door inline. It makes a "Door" object at 1.1, 1.86 under root, adds a ChallengeDoor, and creates an inner "Door" child tagged "target" that gets a Renderer and a 0.8 by 20 trigger box. It then adds an "open" effect; the outer object was already wrapped in SceneKit.Off when it was made. ChallengeScenes builds the same structure with height 2.4 at the origin. The only real differences are position and box height, so I'm giving ChallengeScenes a public static Door(parent, x, y, height) that returns the outer object, and calling it from both places.

The SceneKit.Off wrapping stays on the teach side, because the challenge scene doesn't switch its door off. I'm not making a per-scene variant, since nothing else differs. A test should check that the teach door still sits at 1.1, 1.86 and starts off. It should also check that its inner child has tag "target", a Renderer, and a 0.8 by 20 box, and that the ChallengeDoor's Door and open fields are set.